The size generator breaks on some ordinary inputs. An indexed-colour source such as a GIF or palette PNG fails, because the resized copy cannot be drawn. A zero or negative interval makes the tool hang or quietly produce nothing, when it should say the argument is invalid. Asking for ".tif" output is also not handled. Resizing a GIF should give a correctly sized output, just like other formats do. A bad interval should be reported on the error stream right away.

Right now each width gets a Bitmap built with fullImage.PixelFormat, and Graphics.FromImage is then called on it. For an indexed source, a GIF for example, that pixel format is indexed, and Graphics cannot draw on an indexed bitmap, so the resize throws. Copying the pixel format is still right for every other source. So I only swap it when the Indexed flag is set: (fullImage.PixelFormat & PixelFormat.Indexed) != 0 chooses Format32bppArgb. I don't want to force 32bpp ARGB on every image, because that would change the output for formats that work fine today. The comment about fullImage supplying the pixel format needs to say this too.

The loop runs width from start to end, adding interval each step. The existing comment already admits that a zero interval never advances and a negative one never passes end. So zero loops forever, and a negative value keeps going because width only falls further below end. Start and end are already swapped when given in reverse order, so a negative interval has no real meaning. I'll check interval <= 0 right after parsing, write a message to Console.Error that includes the raw argument, and return. That outdated comment then goes.

For the format lookup, "tif" doesn't match any ImageFormat property by name, so it returns null. I'll map it to ImageFormat.Tiff explicitly, the same way "jpg" is mapped to Jpeg. The test should make a GIF from the existing source, run it at width 100, and check that the PNG output is 100x75. That covers the indexed path, including the truncated height calculation.